When the player taps something that is still growing, such as a field, bed, animal or tree, the built game scene has no grow meter to show. The ruby tutorial line needs that meter's shortage button as the target for its arrow, so in the bee line the arrow has nothing to point at. The scene should carry the grow meter, hidden until a growing thing is tapped, so the meter appears on that tap and the ruby tutorial can point at its shortage button.

The scene builder already sets up the UI popups (TreePopUp, AXPopUp, PickaxPopUp), then the level-up and rock-star dialogs, and wires each into the UIController. Nothing fills uic.m_GrowMeter, though. UIController.GrowMeterActiveOn probably depends on it, and Tutorial_Ruby probably looks for a ShortageButton under it. I'll build the meter right there under the UI root, as a GrowMeter with children: an exSpriteBorder "Meter", an exSprite "Crop", a "Timer" with TextMesh and TextMeshHelper, and a "ShortageButton" with a BoxCollider so taps can reach it. I'll place the button at -40 on y and -1 on z, set the meter inactive at start, and assign it to uic.m_GrowMeter. I'm building it in code, not loading a prefab, to match the other popups in this builder.

The bee-line test should tap the growing apiary and assert that the tutorial points at ShortageButton, at 480 334. It should also keep the rest of the bee line intact: the astragalus fed, the honey gathered, and no exceptions. I still need to check that the new taps don't disturb the later +1h time jumps.